Several model navigation properties, such as the insurance subscription and beneficiary customer lookups, crash when the foreign key points at a row that no longer exists or was never there. Reading a model with a dangling reference should not throw. The property should simply report no related record (null), just as it already does when the key is unset.

Each lazy navigation property runs a `SELECT * … WHERE EntryID=` query through a `DTO.*_X` helper and takes element `[0]` of the result. When the query finds nothing, that index fails with an out-of-range exception, so any code touching `InsuranceSubscription` or the beneficiary `Customer` blows up just because the related row is missing. Other models use the same pattern for customers, payments, checks, currencies and countries, so I am fixing all of them the same way rather than only this file. I could check the count before indexing, but taking the first element or null is shorter and works whatever collection type the helpers return. So I use `FirstOrDefault()`, which means adding `using System.Linq` to each file.

One edge case: on a miss the cache field stays null, so every later read queries again. That only costs an extra lookup. Callers that dereference the result right away will now get a null reference instead of an index error, and they still need a look. A test should check that a property with a dangling key returns null without throwing, and that a valid key returns the entity and the same cached instance on the second read.